When no player car exists in the scene, the audience behaviours have no defined behaviour under test. Nearby people groups should stay hidden, fans should not turn toward anything, and their animators should stay off, so a scene without a car neither breaks nor shows a reacting crowd.

The audience scripts all work from the player car's position. GroupDistanceToPlayerCar toggles its peopleGroup by distance. AudienceLookAtCar turns a fan toward the car. DistanceToPlayerCar, together with AnimatorsAnimationState, decides whether the fan's Animator runs. I still need to check how each one finds the car and what it does when none exists. Probably they should treat a missing car as "far away" and not throw or default to the origin. If any of them currently dereferences a null car or measures against a zero vector, the fan could face the world origin or start cheering. The fix belongs in those scripts.

The test I'm adding builds a hidden group with a centre component and a fan with all four components. The fan starts inactive so every component is attached before Awake runs. It records the starting rotation and runs the existing Run helper for three seconds. Then it asserts three things: the group is still inactive in the hierarchy, the fan's rotation is unchanged, and the animator is disabled. This pins down the no-car case for every behaviour in one place, next to the existing DisableAnimator timing test.